Kitchen tickets from a submit leave out where an order goes. An order for a seat should show that seat's print name after the product, as in "1 Green Curry(Window)". A timed order, such as a spa treatment booked into a room, should show the room and place, as in "Lotus-2". Separately, when the shop prints by table zone (program property 10), orders and the summary still go to each product's own printer, not to the printer set for the table's zone. Kitchens with several stations need tickets to reach the right place.

Today the device name for a group of printer IDs comes from `ListGroupOfPrinterDeviceName`, which only selects `PrinterID` and `PrinterDeviceName` from `Printers` for the given IDs. It takes `hasPrinterFromPrintByTableZone` and `tableID` but never uses them. So even with property 10 on and a `PrinterZone` row mapping printer 10 in the table's zone to another printer, the ticket still goes to the original device. That is the cause of the zone problem, and the fix belongs in that query. I keep the printer ID and swap only the device name. I left join `TableNo` for the table, then `PrinterZone` on the printer and that table's zone, gated by the flag, then `Printers` again for the zone printer. An `IFNULL` falls back to the plain device name. Routing logic that groups by printer ID then stays as it is, and only the physical target moves.

A per-caller lookup, or rewriting the printer IDs before grouping, is another route, but it would spread the zone rule over every caller. Resolving it where IDs become device names covers orders and the summary in one place, as long as both pass through this function. I still need to check that the summary path does, and that it passes the real table ID rather than 0.

For the seat and room labels, the ticket rendering has to look up `TableSeat.SeatPrintName` by the order's `SeatNo` and append it in parentheses. For an order with a `RoomID`, it has to print the room name joined to `SubRoomNumber` with a dash. I still need to trace where the product line is built to add these, and to make sure a missing seat or room leaves the line unchanged.

For tests, I extend the existing submit test rather than build a new shop. I add seat '2' with print name 'Window' and put the curry (order 2) on it. I add room Lotus with capacity 2 and a Foot Massage product with a `DurationTime`, routed to printer 10, ordered into place 2. The kitchen ticket should then contain "1 Green Curry(Window)", "Foot Massage" and "Lotus-2", while the existing checks, including Iced Tea staying off the kitchen ticket, keep holding.

For the zone rule I write a new test. It sets property 10 on and property 44 to 2 with text '10', which is probably what sends the summary to printer 10. It adds printer 15 as KITCHEN2, puts the tables in zone 3, and maps printer 10 in zone 3 to 15. It also maps printer 20 in zone 4 to 15 as a decoy, which must not pull the bar ticket over, since the table is not in zone 4. After loading front settings for computer 1 and submitting, KITCHEN1 must be empty. KITCHEN2 must hold two tickets: the summary first ("Order No. 1"), then the orders with "2 Fried Rice" and no Iced Tea. BAR must hold exactly one ticket with "3 Iced Tea".